The end-to-end tests for the service and menu jobs need a saved game as a starting point, with chosen counters set (travel count, currency counts). They also need to read values back out of a save. Some tests end with the game closing itself after its quit dialog is answered yes. Disposing the session then has to finish cleanly instead of throwing.

The Session helper today can drive a running game and read its screen. It has no way to touch the save file it leaves behind. A save is a JSON object whose keys map to a small object holding a type "t" and a text value "v". A test like the deal-notice one needs a finished-tutorial save with CAT_TRAVEL_COUNT and DerpyCounts set before the next start. I'm adding a pair of static Saved overloads. One parses the file with System.Text.Json.Nodes and returns the "v" string for a key, or null when the key is absent. The other writes an int key as {"t":"int","v":...} using the invariant culture and rewrites the file. Building JSON by hand, as the menu tests do for fresh saves, is fine for new files, but editing an existing save needs a real parse.

Dispose currently writes "quit" to standard input whenever the process hasn't exited. If the game is already shutting down on its own, that write or the Close can fail with an IOException, probably a broken pipe, and the test fails during cleanup. I'll wrap both calls and swallow IOException only, then still wait up to 30 seconds and kill the process if needed. A test should pin down that a written int reads back through Saved as its text.